Nested sets in the sets pane misbehave. Renaming a subset fails. Deleting a set nested more than one level deep takes it out of the wrong place in the tree. Dragging a set beside a nested set fails. A moved set shows up twice, because it stays in its old position as well as appearing in the new one. Adding fonts to a set also resets its stored file size to the size of the new fonts alone.

Every set should be renamable, deletable and movable at any depth. A moved set should keep its subsets, and a set's size should keep growing as fonts are added.

The view model treats Sets as a flat list in several places, but sets nest through their Sets collection. Renaming finds the target with Sets.Single on SetId, so a subset throws. Deletion looks for the parent with Sets.FirstOrDefault on Gid. For a set two or more levels deep that finds nothing, so the code removes the set from the top level instead of its real parent. The drop handler has the same flaw: it looks up the new parent with Sets.Single. It also adds sourceSet, the entity from the data context, at the new place and never takes the set out of its old place. The tree therefore shows the set twice.

The fix for the lookups is simple because Flatten already exists and the delete path already uses it on SelectedSet.Sets. I will search Sets.Flatten(s => s.Sets) wherever a set or parent is found by id. I considered walking from the parent chain using ParentGuid, but flattening the in-memory tree is shorter and matches the existing code.

For the move, I will work with model.Source, the object actually shown in the list, rather than sourceSet. The listed object carries its loaded subsets and is the instance the UI binds to, so adding it keeps the subtree intact and avoids a second copy. I copy the new ParentGuid onto it, take it out of its old spot with Remove(movedSet.SetId), and then add it either to Sets or to the parent found at any depth. Remove still needs a look. Because ParentGuid is updated before the call, Remove must locate the set by its id at every depth rather than through ParentGuid. Otherwise it could search under the new parent.

The file size bug is a plain assignment. The loop already adds each entity's FileSize onto destinationSet, and afterwards set.FileSize = fileSize discards whatever the set held before. Changing it to += keeps the existing total. I still need to check that fileSize holds only the new fonts, so nothing is counted twice.

Other parts of the project are moving from Microsoft.Practices.Unity to the Unity namespace, so this file's using has to follow. EntityEnums needs a using static import to make its nested enums visible. The SelectSetEvent filter elsewhere is also switching to the flattened tree, which is consistent with this approach.

Tests should cover:
- renaming a second-level subset;
- deleting a third-level set and confirming it leaves its parent's collection while the top level is untouched;
- dropping a set beside a nested set, then checking that it appears exactly once, under the right parent, with its subsets still attached;
- adding fonts to a set twice and checking that FileSize equals the sum of both batches.